Vote messages pushed to the message board show the wrong subject. For 77.0035 (subject 3, from colour 5), the vote notice shows subject 4, or may not arrive at all. Players need to see the subject that was actually voted on.

The MboardMGMT code pulls both digits from the fractional part of MessageCol. It takes frac(MessageCol*100) for the subject and frac(MessageCol*1000) for the sender, then uses Mathf.RoundToInt on each after multiplying by 10. For the subject, the sender's digit sits right after it. So 0.35 becomes 3.5 and rounds to 4, and any sender digit of 5 or more pushes the subject up by one. The subject needs truncating, not rounding. A plain floor is risky, because float error can turn 0.3 into 0.2999 and floor that to 2. I'll floor after adding 0.05. That covers small error, and even sender 9 only reaches 0.95, so it never crosses the next integer. The sender keeps its RoundToInt, since nothing follows it.

ChangeVoteNotice is sent with a float today. The receiver probably takes an int, and SendMessage needs the argument type to match, so I'll cast to int. A test should push 77.0035 and expect "ChangeVoteNotice 3".